In the selection rules dialog, dragging rules into a new order in the grid looks right, but after pressing OK the rules still run in their old order. Since rule order decides the outcome, the order the user arranges in the grid should be the order that is saved and applied.

Right now the rptRules grid has drag and drop turned on with xtpReportAllowDragCopy and xtpReportAllowDrop. The setup comment says that moving rows changes only the grid and leaves _SelRules alone. The OK handler builds the options flags and then hands off to _Callback, so whatever order _SelRules had before the user dragged anything is what goes out. The comment mentions only drag and drop, but any move up or down that touches only the grid probably has the same gap. That part still needs a look.

My fix is to rebuild _SelRules from the grid inside the OK handler, before the callback runs. I clear the list, go through rptRules.Rows in index order, and read each SelectionRule back from Record.Tag. I'd rather sync once at commit time than keep _SelRules in step with every drop event, because it catches reorders from any source. This depends on every record carrying its rule in Tag. Because the drag mode allows copying, I need to check whether a drop can add a copied row, since that row would then show up in the list. A test should reorder rows, press OK, and check that the callback gets the rules in grid order, with no rows dropped.